The tray monitor breaks when its configuration is incomplete, and it leaks resources over time. If the FSGLIB Config registry key is missing, both log-folder creation and proxy setup fail. A control port stored as a string also makes startup throw. A new icon is created on every 30-second poll and the old one is never released, and dialog forms are never freed. When a second process-watch request arrives, the earlier process still triggers the exit handling. The monitor should tolerate these registry states, release what it replaces, and act only on the process it is currently watching.

Both registry reads rely on the default argument of Registry.GetValue. That default only applies when the value is missing. When the whole key is absent, GetValue returns null. For the payload, the null then reaches Path.GetDirectoryName, which gives null back, and the Split on it throws. For ControlPort, the unboxing cast (int) throws on null, and it throws InvalidCastException when the value is stored as a REG_SZ. The companion reboot tool has the same ControlPort read and gets the same fix.

For the payload, I pass null as the default and coalesce the result with the fixed path, so a missing key and a missing value end the same way. For the port, Convert.ToInt32 handles all three cases: null becomes 0, a boxed int passes through, and a numeric string is parsed. A non-numeric string still throws FormatException. I accept that, because it is a real misconfiguration.

OnProgressChanged assigns a fresh Icon on every report, so one GDI handle is lost each poll. I capture the current icon, assign the new one, and only then dispose the old one. That order means the tray never holds a disposed icon. I still need to confirm that the icon set at construction is non-null and is owned by this object, not a shared instance. Dialogs shown with ShowDialog are hidden rather than disposed when they close. I therefore dispose the AboutBox, and the form that precedes log moving and zipping, after they return.

In the watch handler, a new procId overwrites watchedProcess. The old Process object keeps EnableRaisingEvents set and its Exited subscription, so when that process ends, WatchedProcess_HasExited still runs and probably causes the reboot request. Before taking the new process, I unsubscribe the handler from the previous one and dispose it. The alternative is to check inside the handler whether the sender is the current process. That leaves the old object alive, so detaching is cleaner. A race remains if the old process exits while the swap is happening, and I judge that acceptable.

The tests should pin down two behaviours. First, setting ControlPort to the string "8124" should give a proxy Url of http://127.0.0.1:8124. Second, the replacement: start a short sleep, send its id, then send the id of a longer sleep. Once the short one has exited and a second has passed, no reboot should have been requested. The reboot should arrive only after the second process ends.